The DAPI (MG) file's CFOP filters cover in-state entries, out-of-state entries, in-state exits and foreign operations. Out-of-state exits (CFOPs starting with "6") have no filter. The DAPI entries and exits quadros need that group so the out-of-state exits line can be totaled like the others.

The static class in GaldeZa.DI.DAPI.Settings groups CFOP codes by their first digit. DentroDoEstadoEntradas keeps codes starting with "1", ForaDoEstadoEntradas those with "2", DentroDoEstadoSaidas those with "5", and Exterior those with "3" or "7". Codes starting with "6", interstate exits, are not picked out by any of them. ArquivoDapi is now getting the entries and exits lines, including SaidasForaEstado. That register probably needs the "6" group and has nothing to take it from.

I'll add one more one-line filter, ForaDoEstadoSaidas, with the same shape as its siblings: a Where on StartsWith("6") followed by ToArray. I'm not building a generic filter keyed on the digit, because the existing named methods make it clear which quadro uses which group. A test should check that "6102" is kept, that "5102" and "2102" are dropped, and that empty input gives an empty array. Like the other filters, it will throw on null input. I still need to confirm that SaidasForaEstado actually calls the new filter.